The compression helpers in the OBDALIA.Utils namespace keep single-use temporaries in their compress and decompress methods, and the decompress path carries a vague "reader zipStream" comment. This makes small methods read longer than they are. Tidy them so each returns its result directly, with behaviour unchanged.

The compress method writes the input to a StreamWriter and closes it. It then copies memoryStream into a byte array held in a local, Base64-encodes that into a second local, and returns it. The decompress method wraps the compressed bytes in a GZipStream over a MemoryStream and reads it through a UTF-8 StreamReader. It stores ReadToEnd in a local under a terse comment before returning it. None of these locals is used twice, so I can inline them into the return statements and drop the comment. The work and its order stay the same: the writer is still closed before ToArray, so the gzip data is flushed first.

This is cleanup only. A round-trip test should pin it down: compress a string, decompress it back, and assert equality, including an empty string and non-ASCII text. I'm doing the same inlining in the enum helper's GetFields loop.